The partner/formation panel script is hard to read. Button toggling wraps `GetComponent<tk2dButton>()` in a redundant cast. Currency checks compare the money type against a bare `0` instead of the named currency. Several locals and parameters have names that say nothing: `b`, `tfloat`, `i2`, `j`. Please make this code read clearly so later changes to the panel are less error-prone. The panel must behave exactly as it does now: same sprites, same button states, same formation carousel wrapping, same partner selection. The callback methods must also still be found by their current names.

The panel switches between a partner view and a formation view. In `InitPanel` it enables one tab button and disables the other through `((tk2dButton)x.GetComponent<tk2dButton>()).enabled`. The generic `GetComponent<T>` already returns a `tk2dButton`, so the cast adds nothing but noise, and I can drop it without changing the type or what it does. The same pattern appears four times across the two branches, so I'll change all of them together to keep the method consistent.

The currency display is the one spot where the meaning is actually hidden. `UpdateFormatDesc` checks `fds[curFormat].tMoneyType == 0` and the partner update checks `partnerInfo.buyType == 0`. Each then picks the "Gold" sprite and otherwise falls back to "Rmb". C# lets a literal `0` convert implicitly to any enum, so these fields are probably of the `MoneyType` enum. I want to compare against `MoneyType.Gold` instead. Before I do, I need to confirm in the enum's declaration that `Gold` really has the underlying value 0. If it doesn't, the sprite choice would flip, and that would be a real behaviour change rather than a cleanup. I'll also check that both fields are actually typed as `MoneyType` and not as `int`. If one is an `int`, the comparison won't compile without a cast, and that would mean the data model needs a look.

The rest is naming. `ActivatePartnerFinish` and `ActivateFormationFinish` take a `bool b` that is the success result of the activation request, so `success` says what it is. The doc comment warns that these methods are reached through a message string built in `Activating`. Renaming the methods would break the callback. Renaming only the parameter doesn't touch the name that lookup uses, so the method names stay as they are. In `GetCurPartner`, `tfloat` tracks the largest x scale among the four partners, and the partner with that scale is taken as the centred one, so `maxScale` fits. In the two formation scroll branches, `i2` and `j` are the index of the formation that slides in on the left and on the right, so `leftIndex` and `rightIndex` match the comments above them.

I'm deliberately not restructuring the wrap logic into a modulo expression or a shared helper, even though the two branches mirror each other. The existing comments already explain the explicit `0 → 4` and `4 → 0` wrapping. Rewriting the control flow would widen the review surface for a change that is meant to be a pure rename. The same goes for `GetCurPartner`: I'm keeping the strict `<` comparison as it is.

That comparison matters for edge cases, because when two partners tie on scale, the first one keeps the selection. Also, if every scale is 0 or less, `curPartner` is never assigned and keeps its previous value. Renaming the variable doesn't alter either of these. In the carousel, the boundary cases are `curFormat` 0 on the left branch, which pulls in `formatsTran[4]`, and `curFormat` 4 on the right branch, which pulls in `formatsTran[0]`. Both stay exactly as they are.

Nothing outside this class should need to change, since only locals, parameters, casts and the two currency comparisons move. A test worth having would pin these points down:
- a formation with gold pricing shows the "Gold" sprite, and any other type shows "Rmb"; the same check applies to a partner's `buyType`.
- `GetCurPartner` picks the index with the largest scale, and the first one wins on a tie.
- scrolling left from formation 0 brings index 4 into the left slot, and scrolling right from formation 4 brings index 0 into the right slot.
- the activation finish callbacks still fire by their string names and only update the info when the result is true.